The accessor on the import host that hands back the workbook is called `kgg()`. The name says nothing about what it returns, so every caller in the style and VML import code has to be read twice. It should be renamed to `Worksheets()` across the codebase. Callers should then read clearly, and none should break or change behaviour. This matters because resolution, palette and fill-colour lookups all go through it.

In this import class, `registry.Host.kgg()` is called in four places. The constructor takes `method_75()` from it for the resolution used on style lengths and stroke weights. The fill and stroke colour paths pass its result to `convertStringToColor`. The palette-index branch calls `method_24().GetColorByCode(paletteIndex)` on it to build a `ColorChoice`. The name is unclear, and the same accessor is called throughout the exporters, the binary decoder and the XML style reader. I am renaming it to `Worksheets()` on the host type and updating every call site in one pass. A forwarding alias would leave two names in circulation, and this is plainly a naming problem. Some members reached through it, such as `method_75`, `method_24` and `method_56`, stay as they are here. Some neighbouring accessors elsewhere get clearer names in the same sweep, for example `lhn` to `GetOwner`, `ldh` to `GetSheet` and `kgy` to `SetPaletteColor`.

Behaviour must not change. Each call still returns the same object and is still evaluated at the same point, so nothing is cached differently. The main risk is a caller left on the old name. The compiler will catch any call site that still uses `kgg()`, which leaves only comments that mention it. One XML reader's comments still say `kgg()` and probably need updating. Beyond a clean build, a useful test imports a workbook with a palette-indexed font colour and a VML fill and stroke colour. It should check that the resulting colours and the resolution-scaled lengths match what the importer produced before the rename.